When an account's points are loaded by point type, the transferred points always come back as zero. This is because the loader never matches the "Transferred" category. Transferred balances should be reported correctly so account totals are right. The test summaries should also describe what each class covers, not job numbers.

In the membership business code, the switch that sorts point rows by category has a case for "Transfered". That spelling is probably not how the category label comes back. So the transferred row never lands in transferedPoints, and the value stays at zero. The account test hides this by expecting 0m for TransferedPoints after LoadPointsByPointType(1). I'll correct the case label to "Transferred". I'm leaving the transferedPoints field and the TransferedPoints property as they are, because renaming them would touch callers with no gain in behaviour. I'll also check whether other switches or queries use the misspelled label.

In the test, the expectation for point type 1 becomes (5000m, 50m, 100m), which pins the transferred amount the fixture supplies. The type 2 assertions stay as they are. The class summaries in AccountTests, PointBankTests and CustomerTests refer to job numbers that mean nothing to a reader. I'll rewrite each one to describe the areas the class actually covers.